The post-quest result screen script no longer builds against the current quest data classes. It sizes and loops over its treasure icons using a treasure-count name that `CPostQuest` doesn't provide; that class exposes its treasure count under a different name. It also checks for empty clear-reward slots against an enum that is not what `GetClearRewardType` returns. Until both are fixed, the project won't compile and the result screen can't be tested. The screen should build again and keep working as before: same treasure slots, same hidden unused icons, and empty bonus rewards still skipped.

`CUIMMPostQuest` depends on `CPostQuest` for two counts. One is the number of treasure slots, which sizes the `animTreasure` and `cTreasure` arrays and bounds several loops. One loop drives `UpdateAnimTreasure`. One finds `SprTreasureNN` children under `TreasureWindow`. Two fill icons from `postQuest.treasureList` and then deactivate leftover `goSprTreasure` objects. All of these read `CPostQuest.TREASURE_MAX`, but `CPostQuest` declares `NUM_TREASURE = 15`. I'll use that name everywhere instead of adding an alias, so there is one source for the slot count.

The other count is `CPostQuest.BONUS_MAX`. This screen already uses it for `goSprBonusCheck`, `goSprBonusStar` and the bonus loops. `CPostQuest` is getting `BONUS_MAX` defined as 1 plus `CFixedQuestData.NUM_SUB_QUEST`, one slot for the main quest and one per sub-quest. I need to make sure that definition lands at the same time, or this file still won't compile. I'll leave the name alone here.

The second break is the reward-type checks. In three places the screen calls `postQuest.questData.GetClearRewardType(i, CGameData.IsExtendedQuestMode())` and skips the slot when the result equals `CFixedQuestData.CLEAR_REWARD.NONE`. These are the bonus star/check setup, the old-versus-new clear count, and the perfect-star animation setup. `CUIInterceptRequest` compares the same method's result with `CGameData.REWARD_CATEGORY.ITEM`, so the method returns `REWARD_CATEGORY`. The comparison should therefore be against `CGameData.REWARD_CATEGORY.NONE`. That keeps the same behaviour: a slot with no reward is skipped, leaving the gaps the nearby comment describes. I'm not casting between the two enums, because it would hide a mismatch if their numeric values ever differ.

On edge cases, the fill loop stops at whichever is smaller, `treasureList.Count` or the slot count. Extra treasures beyond 15 are still dropped, and fewer treasures still leave the remaining icons deactivated. The child lookup formats the index with two digits. Unless the prefab's `SprTreasureNN` children cover every index below `NUM_TREASURE`, `FindChild` returns null and `.gameObject` throws. The old name probably stood for the same number, but I should confirm the prefab has 15 children, 00 through 14. The `animTreasure` initializer lists explicit `new CAnimTreasure()` entries with an explicit array size. C# requires those to match exactly, so I need to count the entries against 15.

Other call sites need checking too. `CUIInterceptRequest` is moving to the two-argument `GetClearRewardType`/`GetClearRewardValue`, passing `IsExtendedQuestMode()` as this screen already does. Any other caller still using `TREASURE_MAX` or `CLEAR_REWARD` will hit the same compile errors and should get the same rename. A project-wide search for both names should come back empty before I consider this finished.

For testing, the main check is that the project builds. After that, run a quest whose result has fewer than 15 treasures and one with more. The first should show exactly `treasureList.Count` icons with the rest hidden. The second should cap at 15. Also use a quest where some bonus slots have no clear reward, and check that those slots get no bonus star or check mark and don't count toward the old or new clear totals. A replay should still honour `arrayIsReplyOldCleared` the same way it does now.